When a warehouse delivery is posted, the material change log and its per-pallet detail entries are built but never saved. Failures inside the transaction are also not passed back to the caller. Both records should persist alongside the stock changes, and the operation's actual outcome should be returned.

Right now the delivery method builds a `log` header and, inside `accessor.InTransaction`, loops over the pallets to fill `detailLogs` with `WhMaterialChangeDetailLog` entries. Neither the header nor the details are ever inserted, and each detail carries no link back to the header. The transaction's return value is also thrown away, because the method ends with `return null`. So the audit trail is lost, and whatever the transaction reports never reaches the caller.

I'll insert `log` and then each detail inside the same transaction, after the existing stock updates have succeeded. Each insert result gets checked with `NotEmpty()` and thrown as a `WmsException`, the same way `actionResulttwo` is handled, so a failed log write rolls back the stock changes too. I'll set `parent_key = log.Key` and `Flag = 1` on each detail; I still need to confirm that `log.Key` is already assigned before the loop runs. Then I'll capture the transaction result and return it. A test should check that after one delivery the header and all details exist with the correct parent key, and that a failing detail insert leaves the stock unchanged.